The UI tests for the user and taring screens check too little. The taring test only checks that the screen opens. No test checks which screens the user administration offers for viewing and editing rights. Both screens read plant data, so a broken lookup could show empty lists and no test would catch it. The tests should check that the real plant content appears.

Today the taring test clicks miTaring_Click and only asserts that taringOfScaleCC1 is visible. The users screen, opened through miUsers_Click, has no test of its rights lists. So if the screen catalogue or the scale data fails to load, the controls render empty and nothing fails. I want to check content as well as visibility. For the users screen I read the items of the two SmartCheckedListBox controls, smartCheckedListBoxSee and smartCheckedListBoxEdit, on userDataCC1 through the member helper. I collect their Text values inside session.Get so the read happens on the UI thread. Each list should have 33 entries, including "Pens" and "Program processes". I loop over both lists because the edit list could be filled differently from the see list.

For taring I rename the test, since it now checks the data shown as well as the opening. It asserts that the cbScaleNo MultiColumnCombo has a DataSource of two scales. That matches the two scales the control-panel test expects. It also asserts that txtName shows "Mixing tank 1", so the first scale is selected by default. I cast the DataSource to IList, which probably needs a System.Collections using in this file. I keep the visibility assertion. The exact counts tie the tests to the seeded plant data, and I accept that.